The "is new" flag on a player's owned trails and pilots is not a plain true/false value, so every manager that reads it has to cast it first. The flag should read as a real boolean wherever trail and pilot ownership records are checked, with new-item tracking unchanged.

In UserHasTrailKriegerManager, both places that build new_not_exist_check cast user_trail.is_new to bool before testing it. The first is the loop that also fills new_exist_check, and the second is the KeepOldNew branch that walks Get(). UserHasPilotManager has the same two casts. The cast is probably there because the ownership record declares is_new loosely, perhaps as an object or another non-bool type. A cast like that on a boxed null would throw at runtime instead of failing at compile time. The model type is changing elsewhere. I still need to confirm it becomes a plain bool and not bool?, because a nullable value would not compile in a bare if.

Once the field is a plain bool, the casts are redundant noise, so I am dropping them and not adding null checks or comparisons. The id parsing and the list-building logic stay as they are. Any other readers of is_new need a look for the same cast. A test should check that records with is_new true, and only those, land in new_not_exist_check on both paths, for trails and for pilots.